The protected field on the in-game canvas base class that holds the game director reference is misspelled as "gameDeirector". It shows up everywhere the HUD talks to the director: pause checks, rage activation, progress bars, weapon fallback. Subclasses such as the pause menu inherit and use it under the same wrong name. The typo makes the code harder to search and read, and it invites new code to repeat the mistake. The field should carry the correctly spelled name in the base class and every subclass that touches it, with no change in behaviour.

Right now InGameCanvas declares a protected GameDirector field named gameDeirector. ProcessCanvasInAction fills it through GameObject.Find("GameDirector").GetComponent<GameDirector>(). Most of the class's timed callbacks then read it. MinimizeRageBar, FillUpRageBar, GameProgressBarProgress and WeaponMeterProgress each return early when gameDeirector.GamePaused is true. The rage path calls OnActivateRage on it, both when rage is switched on from the button handler and when the bar drains and rage turns off. The progress bar divides the enemy manager's counter by its TotalEnemyCount through it. The weapon meter calls SetDefaultWeaponToCharacter once the fill drops to 0.3 or below. Button 1 calls PauseGame(true) through it.

Nothing here is broken at runtime. The problem is only the misspelled identifier. Because the field is protected, the spelling is part of the contract with subclasses. PauseMenu derives from InGameCanvas and uses gameDeirector in ResumeGame, in the restart path and in the return-to-menu path. So this is a rename that crosses files, not a one-file tidy-up.

I'm doing a plain rename to gameDirector rather than adding a correctly named property that forwards to the old field. A shim would keep both spellings alive, and the whole point is to get rid of the wrong one. The field is not public, so no outside API relies on the old name. The one risk is serialization. A protected field with no serialization attribute probably isn't serialized by Unity, and it is set in code from GameObject.Find in any case. That makes losing a prefab or scene value by renaming it unlikely, though I'll glance at the field's attributes to be sure. No FormerlySerializedAs is needed if it isn't serialized.

Everything else has to stay exactly as it is. That means the early-return on pause in each repeating callback, the CancelInvoke calls keyed by method name strings, and the order of operations in MinimizeRageBar (turn off rage, notify the director, stop the camera shake, schedule FillUpRageBar). Those Invoke strings name methods, not the field, so the rename doesn't affect them. The same goes for the "GameDirector" string passed to GameObject.Find, which is a scene object name and must stay as it is.

Beyond InGameCanvas and PauseMenu, other subclasses of InGameCanvas or other scripts may use the protected field too. I need to search the whole project for "gameDeirector" and update every hit. Any I miss will show up as a compile error, not a silent fault, which is reassuring. In PauseMenu the uses are PauseGame(false), InGameHudCanvasPrefab lookups and ChangeDefaultWeaponAfterPauseShop, and all of them move to the new name the same way.

For checking, the main proof is that the project compiles with no leftover references. On the behaviour side, a quick play-mode pass should confirm these things. The HUD still freezes its bars while paused. Rage toggles the director and the camera shake. The progress bar fills and hides at 1. The weapon bar falls back to the default weapon. The pause menu's resume, restart and menu buttons still call through to the director. A test that pins the field name itself has little value. The useful thing to pin down is that pausing through button 1 and resuming through PauseMenu.ResumeGame reach the same director instance.